The shell's toolbox only offers stages, a flow's Input and Output, and report templates. Someone editing a process flow has nothing to drag onto the canvas. The jobs that the activity catalog knows about should also show in the toolbox, as draggable activities, so they can be dropped onto a process-flow canvas. The list should be rebuilt from the catalog on a refresh, the same way the other groups are. Existing places that build a toolbox without an activity catalog should keep working. For those toolboxes, no activities group should appear.

Today the toolbox takes a StageInfoMap, a ReportInfoMap and an event mediator. When it is filled, it adds a stages group, the interface group and a reports group, then sorts the tree. Each leaf node carries a node spec in its Tag, such as a ReportSpec built from the report's name, and the drop strategy uses that spec. Nothing in the toolbox knows about the ActivityInfoMap. Process-flow editing therefore has no palette, even though the activity catalog exists and the editor can presumably accept an ActivitySpec on drop.

I'll add an ActivityInfoMap field and a new constructor that takes it. The existing three-argument constructor will chain to the new one, passing null. That leaves current callers and tests that build a toolbox without an activity catalog untouched. In the fill code, when the map is not null, I add an "Activities" group. Under it goes one node per ActivityInfo, keyed and labelled by its Name, with an ActivitySpec of that name as the Tag. The group name should be a public constant, ActivitiesGroup. Other code can then find the group by name, for example to expand it when a process-flow editor has focus and collapse it for a dataflow editor, rather than matching a literal string. The existing tree.Sort() still runs afterward, so the new group sorts alphabetically with the others. I could instead have made the activity map a required argument. That would force every caller to find one, though, and a null check is cheap.

Ordering matters on refresh. The activity catalog reloads itself on the refresh event, so it has to be built and subscribed before the toolbox. Otherwise the toolbox repopulates from stale values. I'll note that in the constructor's doc comment. The main window's composition needs to pass Get<ActivityInfoMap>("ActivityInfoMap") to the new overload. I should check that the composition registers the map and subscribes it to refresh early enough. An empty catalog just yields an empty Activities group, which seems fine.

Tests should pin down a few things. After a refresh, with jobs such as LoadOrders and SendReport in the catalog, the Activities group lists them, and dragging one onto a process-flow canvas creates an activity of that name. A toolbox built without a map has no Activities group. A stage dropped onto a process-flow canvas is refused.